The scenes that the tests build in code are missing pieces that the real game has. The pause menu and its quit-confirmation menu come up empty, with no buttons. Tests can only call the pause manager's methods directly, so nothing checks that resume, quit, full screen and the submenus work from a click. The match scene also has no guns, so a match can only be ended by faking kills. I want those menus to have clickable buttons and the match to have guns lying where players start, so tests can play these paths the way a player does.

Today the start menu is the only built scene that gets real buttons. Its setup builds an array of UnityActions from StartMenuLogic and loops over it. Each button is a new GameObject named after the delegate's method, parented to the canvas, placed 40 units below the previous one, and wired to onClick. The pause setup creates PauseMenu and ConfirmMenu through Menu(...) and assigns them to PauseGameManager, but it puts nothing inside them. The six submenus are stored on MenuSystem and nothing ever shows them. The match scene places a surge spawner, a dropoff, a waypoint and a banner, but no weapon, so no player can actually shoot another.

I'll pull the button loop out into a helper that takes a parent GameObject and a params array of actions. The start menu and both pause menus can then share it instead of copying the loop. The pause menu gets ClosePauseMenu, QuitGame and ToggleFullscreen, followed by one button per submenu. The confirm menu gets ActuallyQuitGame. To build the submenu actions, I'll take MenuFunctionality.Show from each submenu as it is created in the existing 1 to 6 loop, and still store the submenu on the system. I'll join the two action lists with Linq's Concat, which needs the System.Linq using.

Naming is the catch. Tests find buttons by name, and six Show delegates would all come out as "Show", so a lookup could not tell them apart. When a delegate's target is a MenuFunctionality, I'll name the button after that target's GameObject plus "Button", which gives SubMenu1Button and so on. Every other delegate keeps its method name, so the start menu's buttons keep the names they have now. This only works for method-group delegates. A lambda would get a compiler-made method name, so I'll keep passing methods directly. With nine buttons the pause menu runs to -320 in local y. That is fine for tests, though it is probably not a real layout.

For the guns, I'll place three GameObjects with a WeaponGenerator at x -1.5, 0 and 1.5, all at z -8.5. They go before the sides' spawn setup, in the way a hallway's chest would hold them. The match test looks for a Gun within 2 units of the Illuminati player. That probably depends on where that side spawns and on WeaponGenerator producing a Gun at its own position, and I still need to check both. Making the shot kill count also touches other files. GameManager has to tolerate a death with no killer, such as the console wipe, by treating the killer's side as Nobody. CapturePointLogic should ignore AI players whose PlayerController is disabled, so a dead player lying on a point does not capture it.

The tests should pin down clicks, not direct calls. Clicking ClosePauseMenu should hide the pause menu and lock the cursor. Clicking SubMenu2Button after SubMenu1Button should leave SubMenu1 at alpha 0 and SubMenu2 at alpha 1. Clicking QuitGame should show the confirm menu without quitting, and ActuallyQuitGame should then request the quit. On the match side, the Illuminati player picks up the nearby gun and shoots the AI player. The test should assert that GetKilledBy is the Illuminati player, and that the dead body on a capture point does not start capturing it.